When the player walks into a portal while holding the thumbstick, the teleport does not reliably stick. The portal contact arrives after the physics step, and the player can end up back near the sender instead of at the receiver. The player should land at the receiving portal and stay there, at eye-level height above the ground, even while moving.

The existing portal test only covers a static entry: it calls Enter on the portal and checks that the player lands at 8.134, 0, 6.232 with the right yaw. That never covers a player who is already moving. With the stick held, locomotion is driving the player and the rig is lifting the body to eye level. The trigger contact then fires after the physics step, so whatever the mover does next can probably overwrite the teleported position with one computed from the old place. I still need to look at the mover and the portal receiver to see which one writes last, and make sure the teleport wins rather than adding a special case in the test.

For the test I want ground under the player, so I'm moving the ground setup out of BodyFollowsTheRigAndWalksOnGround into a small Ground helper both tests can share. The ground sits at -0.3 with scale 1, so its top is at 0.2, and the eye-level body rests at 0.7. The new scenario adds an OVRManager, places the player at 1, 0, -2, and holds the primary thumbstick forward for a few frames. It enters the portal inside a frame step, then steps one more frame, because the bug only shows after that next step. It then checks that the player is within 0.5 of 8.134, 0.7, 6.232. I use a tolerance because the stick keeps moving the player a little after arrival.